The MainForm tests leave two gaps. Nothing checks that a check-in whose copy back to the share fails leaves the share's lock in place; if that breaks, another user could take the project while the work never arrived. Separately, the stale-lock label assertion compares the first ten characters of a formatted message, which is brittle across translations and format strings. Both should be covered robustly.

The check-in test opens the project, confirms the tool got the local path, then edits a.md and checks it in, expecting the share to hold the new content. It never covers a failing copy back. I can force one simply: move the local working directory aside, click _checkInButton, and expect the returned message to contain Loc.T("Main_Msg_CheckInFailed", share), with Lock.json still present in the share. Then I move the directory back so the normal check-in that follows still works and the rest of the test is unchanged. This assumes the form reports the failure through a message that Click returns and keeps the lock on failure; I should confirm MainForm really behaves this way rather than assuming it.

The stale-lock test takes Substring(0, 10) of Main_Lock_Held formatted with "bob", "PC7" and two empty placeholders. The user name likely sits inside those ten characters in some languages, so it can fail. Comparing only the first space-separated word is more stable, and an explicit Contains("PC7") still proves the machine name is shown, next to the existing EndsWith check for Main_Lock_Stale.